The header-parsing code in the update application's package extraction routine uses cryptic single-letter-style variable names (Hi, Hj, Hk) for the header's start, end and scan cursor. This makes the offset arithmetic used later for seeking into the package file hard to follow and easy to break. I'd like these renamed to say what they hold. I'd also like the redundant string copy in CreateDirectoryPaths dropped. Behaviour must stay exactly the same; this is purely a readability cleanup.

Right now, when the buffer starts with CR, LF and '[', the code sets three ints to 2. Hi marks where the header text begins. Hj is both the loop sentinel and, once found, the index of the closing ']'. Hk walks forward through FileBuffer until it hits 0x5D. Hj is then reused well below the loop, in NewFile.Position = SeekPosition + Hj + 3 and again when advancing SeekPosition past the header and FileSize. Nothing in those names tells a reader that Hj is the header end index, so the "+ 3" arithmetic is opaque.

I'll rename them HeaderStart, HeaderEnd and EndHeader, since the loop keys off "header end" in its comment. EndHeader is the scanning cursor, which I could call something like ScanIndex instead. I'm keeping it close to the loop's intent. It is only used inside the loop, so the exact name matters less. Every use of Hj has to change, including the two later offset computations, or the build breaks. A missed reference would be caught at compile time because the old names disappear. The values, sentinel check and arithmetic stay identical. That includes the quirk that the loop relies on HeaderEnd leaving 2, so a ']' at index 2 itself wouldn't terminate it. I'm not changing that here. In CreateDirectoryPaths, FullString is just an alias for DestinationPath, so I'll split the parameter directly.

No tests should change outcome. A check worth having is that extracting a known package still yields the same files at the same offsets. That pins down the HeaderEnd + 3 seek.